Greyscale images have two problems. When a colour Bitmap is converted to a PGM image, the grey values come out wrong: a mid-grey or white pixel does not map to the 16-bit value it should. Also, some maximum grey values in a file header, such as 300, give the wrong number of bytes per sample, so those files are misread. Conversions should keep their values, and any Netpbm file should use one byte per sample up to 255 and two above that. The PPM colour header needs the same byte-size fix.

In the explicit Bitmap-to-PGMImage operator, the pixel's ARGB is masked with 0x00FF0000, and then the masked green (0x0000FF00) and blue bytes are added. Red and green are never shifted down, so the sum mixes three different bit positions and is not a sum of three 0–255 values. The result is then multiplied by the integer (int)(257/3), which is 85, not about 85.67, and masked to 16 bits. I want to shift red and green down to 0–255, add the three channels, and only then multiply by 257 and divide by 3 in double arithmetic before casting. Pure grey 128 then gives 257·128, and white gives exactly 65535. I will also fix the comment above the code so it states this mean-scaled-by-257 rule.

The max-value setter picks bytes per pixel with Math.Ceiling(Math.Round(Math.Log(value, 2)) / 8). Rounding the logarithm means a value like 300 rounds to 8 bits and gets one byte, which is wrong. A max value of 1 would give zero bytes. A formula tweak would keep those edge cases, so I will use the plain Netpbm rule instead: more than 255 means two bytes, otherwise one. The PPM setter has the same expression for bytes per channel and needs the same fix. Tests should check that 255 gives 8 bits, 300 gives 16 for PGM and 48 for PPM, and that a Bitmap round trip keeps 0, 257·128 and 65535.